When a player leaves a puzzle stage before its picture finishes loading, whether by moving to another stage or closing the game view, the late image still builds the puzzle or shows a load error and starts the timer. A late image should be ignored once the player has left its stage.

Today startStage puts a loading message in the puzzle area and creates an Image. Its onload handler sizes the puzzle to the window, builds it into the area and calls startTimer. Its onerror handler writes a failure message. Neither handler checks whether the player is still on that stage. If the player switches stage quickly, an earlier picture can land after a later one, overwrite the current puzzle and start a timer for the wrong stage. It can also do this after the game wrapper has been hidden.

I want to capture the current stage object, `cur`, when the load starts. Each handler then returns early if `cur` has changed or `$('game-wrapper')` is hidden. Comparing object identity is enough here and needs no load counter. I still need to check whether reopening the same stage reuses the same `cur` object. If it does, a stale load from an earlier visit would pass the check. A test should switch stages mid-load, close the game mid-load and also trigger an error after leaving, and confirm the area and timer are left untouched each time.